The parser and the flight-processing code are full of casts that no longer do anything: `(Field)null` passed to `ParseException` and to `Diagnostics.Add`, `as Field` on values read through the field indexer, and casts like `(Coordinate)firstPoint` or `(Field)p.Field`. They clutter the many "field not found" checks and make readers wonder whether some overload trick is at play. Please clean them out so the code reads plainly. Parsing, exception messages, diagnostics and flight point construction must behave exactly as before, and the project must still build without ambiguity errors.

The NOTAM and RPL parsing paths throw `ParseException` whenever a required piece is missing. That covers the NOTAM header, the Q, A, B and C fields, the navigation start and end dates, the flight days, and fields 7, 8, 9, 10, 13, 15, 16, 18 and 22. Every one of these calls passes a Russian message, a short field label and `(Field)null` as the third argument. The same style appears in `Diagnostics.Add(..., (Field)null)` for `MultipleFlightsFound`, and in casts wrapped around expressions that already seem to have the target type: `field[0] as Field`, `(Field)info.Telegram?.TelegramField[...]`, `(Field)p.Field` and `(Coordinate)firstPoint`.

A cast on `null` only does real work when it picks between overloads. If `ParseException` ever had two three-argument constructors whose third parameters were different reference types, a bare `null` would be ambiguous and the cast would be needed. So before I drop the cast, I have to check the current constructor set of `ParseException` and the overloads of `Diagnostics.Add`. The bare `null` must bind to the same `Field`-typed overload it binds to now. If another overload with a nullable third parameter still exists, removing the casts breaks the build, and I would rather find that out than assume. The same question applies to the `FlightPoint` constructor. If it has a constructor that takes the declared type of `firstPoint` and another that takes `Coordinate`, removing `(Coordinate)` would quietly switch constructors. It compiles either way, but the behaviour could change. I need to confirm what `FlightPoint`'s constructors are before treating that cast as redundant.

I could leave the casts in place, or replace them with named arguments. Named arguments would make the intent explicit, but they mean a larger edit across twenty throw sites. Removing the casts keeps each line the same shape and only takes away noise. The `as Field` on `field[0]` is probably a leftover from a time when the indexer returned something looser. If the indexer now returns `Field`, the `as` can never yield null where a plain read would not, so dropping it changes nothing. I still need to confirm the indexer's return type.

Most edge cases are about the null-conditional expression `info.Telegram?.TelegramField[FieldType.Field09, false]`. Without the cast, its type is whatever the indexer returns, and it can still be null when `Telegram` is null. The argument passed to `Diagnostics.Add` must still be a `Field`, or null, in that case. For the `ParseException` calls, the message strings and labels stay exactly as they are. Callers that catch these exceptions and show the label or message should therefore see nothing different. The surrounding logic also stays untouched: the partial `CreateNotamField` calls before the A, B and C errors, and the choice between throwing and adding a warning diagnostic when `fieldsNames[...]` is false.

This cleanup also touches other files, so the wider sweep should look for the same pattern elsewhere. In each place I need to confirm that the expression's static type already matches and that the casts are not there to resolve overloads.

As for tests, this is behaviour-preserving, so the main check is a clean build with no new ambiguity errors or warnings. After that, tests should feed a NOTAM missing the Q field, and one missing A, and check the exception messages and that the field argument is null. They should also cover an RPL missing field 7 or 15, a flight with an unknown aircraft type and no telegram, and a flight whose first point is an airport. That last case should show the constructed `FlightPoint` keeps its coordinates and that `OffTime` still equals the departure time.